The second parameter of ExecAccessXOnce is named `id`, but it actually carries a reading type. It is compared against g_InvAccess_reading_type, stored there, and checked against READING_TYPE_READ, WRITE, KILL and LOCK. The generic name makes the method harder to read and easy to misuse, since a caller could reasonably pass some unrelated identifier. The parameter should be named for what it is, so the method's intent is clear. The method's behaviour, including its log output, should stay exactly the same.

ExecAccessXOnce(async, id, continue_flg) treats `id` only as a reading type. If it differs from g_InvAccess_reading_type, or g_InvAccess_skip_set_flg is false, the method sets the skip flag and stores the value in g_InvAccess_reading_type. It then calls SetSessionPopulation with that stored value and picks one of SetAccessRead_sub, SetAccessWrite_sub, SetAccessKill_sub or SetAccessLock_sub by comparing it with the READING_TYPE_* constants. `id` has no other use apart from two success log lines. The name hides the parameter's role, and that is the whole problem.

I'll rename the parameter to `reading_type`, which matches the global it is compared with and stored into, and update every use inside the method. Adding a comment or wrapping the constants in an enum would also clarify things. An enum, though, would change the signature type and force edits at every call site, and that is more than a readability fix calls for. A plain rename keeps the int type and positional calls compile unchanged. I still need to check whether any caller uses a named argument `id:`, because that would break. I'll leave the log text " id=" as it is so existing log output and anything parsing it stay the same. Only the interpolated variable changes.

No behaviour changes, so a test only needs to confirm that calling the method with each READING_TYPE_* value still selects the matching _sub setup. It should also confirm that repeating a call with the same type while the skip flag is set skips the setup. The log line should still read "id=<value>".